The PDF viewer control in the Syncfusion.Maui.PdfViewer namespace is a public class named CalvaRo. That name is unclear, does not say what the control is, and does not match the naming of the rest of the library. Users have to write `new CalvaRo` to get a PDF viewer, and the docs refer to it that way. The public type should be called SfPdfViewer, so that application code, XML docs and tests all refer to the viewer as SfPdfViewer.

Today the viewer is a partial class, CalvaRo, deriving from SfView and implementing ITouchListener and IThemeElement. It is split across several partial files covering the main implementation, the annotation toolbars and the theme colors. Internal toolbars take a CalvaRo in their constructors. Ink annotation cleanup walks parents looking for CalvaRo. Doc comments on the event-args and settings classes point at CalvaRo members. In the editing tests, the password-protected document cases build `new CalvaRo { ShowToolbars = false }` both for the first viewer and for the second viewer that reopens the saved copy. This is a pure rename. I am not adding a type alias or a deprecated subclass, because a shim would leave the odd name visible in the public API. So every partial declaration must change to SfPdfViewer together, or the class splits into two.

Beyond the declarations, I need to update every reference. That includes the constructor parameters of TextMarkupToolbarView, StampSecondaryAnnotationToolbarView and SquigglyAnnotationToolbarView, and the `is not` and `as` checks in the ink cleanup. It also includes cref and seealso doc comments, since a stale cref produces a build warning. In the test helpers, ShowAsync, WaitForRendering and TapPage, plus the Tap helper in the link tests, change their signatures. Other files probably also mention the old name and still need a search. No behavior changes, so the existing tests should simply compile and pass. The password-dialog and saved-copy tests exercise construction, PasswordRequested and SaveDocument under the new name.